The family map view model no longer builds, because the family map document request record has had its parameters renamed. It now expects Title, Date, Anonymous and CaseAlias. The call site needs to follow the new names so that PDF export of the family map keeps working. The doc comment should use the new vocabulary too.

Part of a broader rename toward the document-model terms (Title, Date) that other exports already use.

BuildDocument in FamilyMapViewModel hands FamilyMapDocument.Build a FamilyMapDocumentRequest. Today it fills the optional fields by name: PageTitle, Today, OmitNames and AnonymityId. Those parameter names are being renamed to Title, Date, Anonymous and CaseAlias. That brings them in line with the DocumentModel properties the easy-language sheet already sets, such as Title and Date. Because the call uses named arguments, the old names stop compiling.

I'm keeping the named arguments and only switching to the new names. Going positional would hide what the bool means. The values stay the same. Title is still the localized "FM_PageTitle", Date is _clock.Today, Anonymous is !ShowNames, and CaseAlias is _case?.Alias, which is still null when the case isn't loaded. The summary comment gets the new names. I still need to check the other callers of FamilyMapDocumentRequest and the family map tests. A test should pin down that unticking ShowNames yields an anonymous document carrying the case alias.